The syllable kitchen test and the diphthongs kitchen test each carry their own copy of the "turn the device toward the food, then tap it twice" step. Any change to how a kitchen's food gets touched has to be made in both places, and the two copies can drift apart. There should be one shared definition that both tests use.

In PlayedWordsTests, the kitchen poll does the same work as the one in PlayedSyllablesTests. It sets Input.gyro.attitude with PlayedSyllablesTests.Facing, aiming at the companion while the arrow is active or no food is found, and otherwise at the food. It returns false while blockInteraction is set, the food is missing, or the arrow shows. Otherwise it runs Host.Frame() and calls Press twice on the food's position through camera3D's Camera. The only differences are the challenge type and the food component (KitchenFoodDrag2 versus KitchenFoodDrag).

I am putting this into one internal static helper on PlayedSyllablesTests, since Facing already lives there. The helper takes the Challenge, the food as a GameObject, the arrow GameObject and the blocked flag. That keeps the two kitchen and drag types out of the helper's signature. It relies on companion and camera3D being reachable through the Challenge type, which I still need to check. Passing food?.gameObject keeps the null case for when no interactable food is left.

The behaviour must stay the same. The attitude is still set before the early return, so the device keeps tracking the companion. The finally block in each test still resets the gyro, and both tests should pass unchanged.